DongYu's drone surround only works when you take the standalone DongYuSurround perk. When DongYu is recruited from the tavern, his first tavern perk does nothing. It should give the same drone surround behaviour, so that the tavern character plays as players expect.

Right now the setup builds the DongYuSurround item from Prefabs.SurroundPerkLogic, using the "Can_Dyzh1" can buff and the surround buff. It registers the item and then throws away the return value. The tavern perk asset StaticDataPerk_DongYu_A is a separate StaticDataPerk, and nothing in this setup ever gives it that logic, so the tavern version has no drones. The fix is to keep the result of Item(...) and assign its RuntimeLogic to the tavern perk. I load the asset with Resources.Load, the same way the forehead damage attribute is loaded further down.

I'm sharing the single logic instance instead of calling SurroundPerkLogic a second time. That way both perks point at the same can and surround buffs, and I never register a duplicate surround buff. I still need to check that the logic holds no per-perk state, so that sharing the instance is harmless. If the resource path is wrong, Resources.Load returns null and setup throws. That is acceptable, but a test should pin it down: it should load StaticDataPerk_DongYu_A after setup and assert that its RuntimeLogic is non-null and is the same object as the DongYuSurround item's logic.